The winsxs cleanup step meant to strip the Peer-to-Peer PNRP component from a mounted image targets the wrong component names. It matches the peer-to-peer graphing and peeradmin resource folders instead, so the PNRP folders and their resource folders stay in the image. PNRP removal should actually remove PNRP, so the tool does what it claims and the image is trimmed as expected.

In this part of the removal sequence I set component_Removed and folder_Removed ("Windows\\winsxs") and then build a cmd FOR loop. The loop lists directories under WR8_MountFolder plus the folder, filters them with findstr /C: on the component string, takes ownership with SetACL, grants full control to S-1-5-32-544, and runs RD on each match. The loop itself is fine. The problem is the two strings it filters on. They read "windows-peertopeergraphing" and "windows-p..peeradmin.resources", which look like they were copied from a neighbouring graphing/admin step and never changed. As a result, this step never touches the PNRP folders.

The fix is to swap in "windows-peertopeerpnrp" and the truncated winsxs resource form "windows-p..opeerpnrp.resources". I keep the same abbreviated pattern style because findstr does a literal substring match against the directory names. I'll leave the command construction alone. The strings need a careful check, since a typo silently matches nothing. I should also look at whether any other steps reuse the old names. A test on a mounted image should confirm that the winsxs directories containing these two strings are gone afterwards, and that the graphing and peeradmin folders are handled only by their own steps.